When the program starts, it does not reliably report the port it actually listens on. When it is launched with redirected standard input, it exits instead of waiting for a "stop" command. It should write the real bound port to the port file, print the URL, and keep serving until told to stop, whether stdin is a terminal or a pipe.

Right now the loopback URL is built from the server's `IServerAddressesFeature` before `host.StartAsync()` runs. The host is configured with `http://127.0.0.1:0`, so the real port only exists once Kestrel has bound. Before that, the address list probably holds the unresolved `:0` entry or nothing at all. That means `loopbackUrl.Port` is wrong, or `First()` throws outside the try block. I want to move the lookup inside the try, after `StartAsync`, so the port file, its `UserRead | UserWrite` mode and the console line all reflect the bound address.

The read loop is guarded by `!Console.IsInputRedirected`. That is backwards for a process driven by a parent over a pipe: with piped stdin the loop never runs, and the host shuts down immediately. I'll change it to loop unconditionally and rely on reading "stop" to leave the loop. One edge case needs a look: `ReadLineAsync` returns null at end of input. If the parent closes the pipe, the loop must treat null as a stop condition, or it will spin forever. Tests should check that the port file holds a nonzero port that matches the printed URL, and that piped "stop" and EOF both end the process.